The test helper in ToolsTests builds its Access database by setting up the given tables first, then COMPANY, RETURNSTATUS and TRANSLATEERROR. Some table constraints refer to other tables, so setup can fail. Tables should be created in the program's order so the test database builds reliably.

Right now the loop calls setup.TableSetup on the caller's tables in whatever order they arrive, and only then on COMPANY, RETURNSTATUS and TRANSLATEERROR. Each table's constraints refer to tables created before it. So setting up a slip table before COMPANY exists, or a detail table before its summary table, can break. The program itself uses the order in Globals.AllTablesAll: Company first, then the summary tables, then the rest. I want the test to follow that order.

I could look each table up in Globals.AllTablesAll and sort by its index there. But the test only gets a short list of names, and the rule is simple. So I put COMPANY first, then the given tables ordered so that names ending in "SUM" come before the others, then RETURNSTATUS and TRANSLATEERROR last. OrderBy is a stable sort, so the caller's order holds within each group. I still need to check that every summary table's name really ends in SUM, and that no non-summary name does. A comment will point back to AllTablesAll. The test that uses this helper should then set up the database without constraint errors, whatever order the caller passes the tables in.